Two test classes, AndroidTests and MenuTests, each check the Android share intent with their own copy of the same assertions. The copies have already drifted: MenuTests matches only partial extra keys. One shared, strict check is wanted, so both tests stay consistent.

AndroidTests, after calling ShareApUrl and stepping a frame, asserts a single started intent. It then checks the ACTION_SEND/text/plain action, the full "android.intent.extra.SUBJECT=Game for You" extra, and the TEXT extra built from AndroidPhone.Label and AndroidPhone.PackageName. MenuTests does the same after tapping "Menu/7", but matches only "SUBJECT=..." and "TEXT=...", without the "android.intent.extra." prefix. The two copies are already out of step, which is the duplication problem.

I'll add a static helper, AssertOneShareIntent, to the Play test helper class, next to the other static helpers such as Submit. It takes the stricter AndroidTests form, with the fully qualified extra keys. The MenuTests check gets tighter as a result. That should be harmless, because the intent string presumably already contains those prefixes, since AndroidTests checks for them. The helper uses Assert.Single, so it still pins the rule that exactly one intent starts. Both call sites then shrink to one line. The MenuTests check stays after its OpenURL checks.